Filters whose kind goes by more than one name in the Filters enum, such as DEVELOP and Develop, can come out as the wrong tool kind, or as none at all. Their models and views then fail to be made. Every listed tool, Develop among them, should map to its proper tool kind, whichever name the filter's kind carries.

Today the factories turn a filter's kind into a tool kind with filter.FilterType.ToString().ToFilterType(). The string overload is Enum.TryParse into FilterType, falling back to default. When several Filters names share one value, ToString returns only one of them. If that name is not also a FilterType name, the parse fails and the tool gets default instead of its real kind. A hand-written table from Filters to FilterType would cure it, but it would need upkeep each time either enum grows. So I'll add an overload on Enums.Filters. It walks Enum.GetNames, keeps the names whose parsed value equals the filter, and returns the tool kind of the first one that maps to a FilterType other than Unknown. If none does, it returns default.

The filters factory's ToFilterType and the one in Luminar.Filters.Models should call the new overload directly. The models version keeps the null case through ?? default. A test should check that the Develop filter yields FilterType.Develop. It should also key the shipped filters info by each filter's identifier, so that each tool in the edit panel's groups finds its filter and its layout settings.